Generated proxies in Ixvera.IFace.Colori can hang the finalizer thread. When a proxy is collected, its finalizer releases the remote references by sending a message and waiting for the peer's reply. Releasing can also happen twice, and a proxy that the handler reuses while it is being released can lose references. Finalizers must never block, release must happen exactly once per proxy, and the count sent to the peer must be final.

Today each proxy's finalizer calls ReleaseReferences directly. That method sets mDisposed without a lock and, if the handler is connected, sends the release message with the reference count and blocks in Send until the reply arrives. Only after that does it call RemoveProxy. So the finalizer thread can wait on the peer. Two callers can both pass the unguarded flag. And while the send is in flight, the handler can still hand out the same proxy and raise its count, which the peer never hears about. I will move the finalizer's call onto the thread pool with Task.Run rather than dropping the reply wait, which callers of ReleaseReferences may rely on.

Inside ReleaseReferences, I check and set mDisposed under lock(this) so the release runs once. I also call RemoveProxy before the count is read. The handler raises a reused proxy's count under its own lock, which RemoveProxy also takes, so no reference can join the count after it is sent. The disconnected path still unregisters the proxy. The same edit goes into every generated proxy. Tests should pin down three things: a finalizer returns without waiting on a peer that never replies, concurrent release calls send one message, and a decode that races with release gets a fresh proxy.